The FTP add dialog does nothing useful. The main window cannot open it, servers never show up anywhere, and when the host is typed letter by letter the connection name stops at the first character. Adding a server should list it under its connection name, and cancelling should add nothing.

Today txt_Host_TextChanged copies the host into txt_ConnectionName only while the name box is empty. After the first keystroke the name holds one letter, so it stops following the host. A name the user typed should still win over the host. So I remember the previous host in a field, _lastHost. I overwrite the name when it is empty or still equals that previous host, and then store the current host. Any other name counts as user-typed and is left alone. The form also has no way to hand the result back, so I add a read-only ConnectionName property.

The main window needs a File menu item that opens the dialog modally and adds a node to the FTP tree only on OK. To make that work, btn_Add returns OK and btn_Cancel returns Cancel. Tests should type a host one character at a time and check the name, check that a name typed beforehand survives, and check that cancel adds no node.